Under Mono, clicking a cell in the chart wizard's colour-list grid (the marker colour list, for example) does not open the colour dialog for the row that was clicked. The colour column's editor is driven by the grid's current row, and a read-only grid keeps that row at 0. As a result the user cannot pick a colour for any row except the first, or cannot pick one at all. Clicking a colour cell should open the colour dialog for that cell. The chosen colour should be written into the row, shown at once, and reported so the chart's marker colours update.

Today the colour column does its work in Edit. If readOnly is set it returns. Otherwise it opens a ColorDialog seeded from GetColumnValueAtRow and, on OK, calls SetColor with the CurrencyManager and rowNum. Under Mono the grid edits its current row, and a read-only grid leaves that at 0 rather than moving it to the clicked row. So rowNum is not the row the user meant, and with readOnly set nothing opens at all. Edit cannot be relied on here, so I'll leave it empty and find the clicked cell myself.

The column gets its grid through SetDataGridInColumn. I'll override that and, once the grid is non-null, subscribe to its MouseDown. In the handler I use grid.HitTest to get the row and column. Reading and writing through grid[row, column] avoids the CurrencyManager's notion of position entirely. After writing I Invalidate so the new colour paints, then raise ColorValueChangedEvent with the hit row. SetColor changes to take the grid and the hit info.

There is one edge case. The wizard probably builds its list twice under Mono, so a column from a table style that has since been replaced may still be subscribed. Each click would then open two dialogs. I'll ignore hits that aren't Cell and ignore clicks when grid.TableStyles[grid.DataMember] is not this column's DataGridTableStyle. The test should stop calling MarkerColorPickerValueChanged directly. It should simulate OnMouseDown on row 1's cell bounds, set Purple in the modal dialog, accept it, and check that MarkerColorList[1] and the series drawing's marker fill are purple.